When a user taps the AR target after the camera has settled, the Vuforia camera does not refocus. A new touch should switch the camera back to continuous autofocus, so the image sharpens again for the next interaction rather than staying on a stale focus.

In the guide test, tapping LocalTarget/ant starts the Motion clip with ant_motion_sound, but the app logs nothing about the camera's focus. I think tap handling probably only drives the animation and sound, so a fresh touch never tells Vuforia to refocus. The need is a refocus on each new touch. Setting the mode once at startup would not help, because the point is to recover focus at the moment the user interacts again. The tap path has to request FOCUS_MODE_CONTINUOUSAUTO, and that request has to show up in the app's log output. I still need to look at where touches are dispatched and how the Vuforia camera mode is set.

The test needs only one extra assertion. After "tap LocalTarget/ant", the output should contain "[Vuforia] focus mode FOCUS_MODE_CONTINUOUSAUTO". The existing playback checks stay in place.